The log-request test still creates a "CONNEX SPOT MONITOR" device, queues a log request for it and expects a request file whose DeviceType reads "CSM". The suite is dropping its dependence on that device type: the config and token tests are losing their Connex Spot Monitor cases too. This test should stop relying on it while still checking the RV700, unknown-type and empty-log-name cases.

Right now the test registers three medical devices: PMP with serial 5001, RV700 with 5003 and CONNEX SPOT MONITOR with 5002. It deletes four possible inbox files and creates log operations for each device, plus one with an empty logFile. It then checks the RV700 file's DeviceType, Logs and request time, and that the Connex Spot Monitor file reports "CSM". It also checks the unknown-type file named "<deviceId>-<serial>" and that the empty request writes nothing. The CSM part is one branch of the device-name mapping. The config and token tests are dropping their Connex Spot Monitor cases too, so this one should follow. That is probably because the CSM mapping is no longer something the suite should pin. Leaving one CSM assertion here would keep the suite tied to behaviour the other tests no longer cover.

I am removing the CSM pieces only: the device creation, its file path, its operation and its DeviceType assertion. I am not rewriting the test. The cleanup loop then deletes only the RV700 file, the unknown-type file and the empty-request file. That loop must still run, or stale files from an earlier run could satisfy LoadWhenComplete. The RV700 assertions, the unknown-type naming and the empty-request case stay as they are. They still cover both the known-type mapping and the fallback name, so the test keeps its purpose with one fewer device.